The frequency input wizard ignores the input's pull-up setting. Its pull-up list doesn't show the mode the input already has, and Save throws away whatever mode the user picks. Opening and saving an input should keep that mode, so the pin stays configured the way it was set.

Right now the wizard fills txtName, the filter level, the trip voltage and the trigger edge from editableFreqInput. The editable copy it builds from the source and the copy-back into the target carry Name, SourcePin, FilterLevel, TriggerLevelVoltage and TriggerEdge, but never Pullup. cmbPullupMode is on the form, yet nothing sets it when the form loads and Save never reads it. The value is lost at four points: the clone, the control load, the read on Save and the write-back. Fixing only the combo box would not be enough, because the clone and the copy-back would still drop the mode.

So I'll copy Pullup in the clone and in the copy-back. On load I'll set cmbPullupMode.SelectedItem from the editable copy, next to the other controls. On Save I'll cast the selected item to PullupMode, the same way cmbTrigDir is read. That assumes the list items are PullupMode values, which I still need to check. The test opens the wizard on an input set to PullDown and asserts that the list shows PullDown. It then picks NoPullup, clicks Save, and checks that the original input now holds NoPullup.